The rainfall code contains lambdas that spell out their parameter types, and some generic calls name their type arguments, even though the compiler can infer them. Examples are `(RainfallEventOverviewOutput e) => ...`, `(string x) => ...`, and a fully spelled-out `Select<KeyValuePair<...>, TemporalPattern>`. This makes the queries noisy and harder to read. They should read in ordinary idiomatic C# with no change in behavior.

In GetRainfallSelectionOperation, the query that builds the AnalysisRainfallsSelection items filters eventsOverviews by useInAnalysis and takes the Max of runtime. Both lambdas declare their parameter as RainfallEventOverviewOutput. That annotation adds nothing. The element type of eventsOverviews already fixes the parameter type, so `e => e.useInAnalysis` and `x => x.runtime` compile to the same thing. The isSelected and maxRuntime logic stays exactly as it is, including the guard that returns 0.0 when no events are in use. I am only dropping the annotations. I am not restructuring the query, because a larger rewrite would risk behavior changes in what should be a cosmetic cleanup.

The same pattern appears in other files, so I am cleaning those up together. AnalysisCriteriaStorage's RemoveAll lambda declares `string x`. RainfallImport calls Select with explicit generic arguments. Select is the one place where inference has to be checked. The lambda calls BuildCustomDistribution, so whether TemporalPattern is still inferred depends on that method's declared return type. If the inferred type differs, the cast to IReadOnlyList<TemporalPattern> may fail, so the build must confirm it. Existing tests for rainfall selection and import should pass unchanged. No new test is needed beyond that.